Saving an entity can throw a NullReferenceException during the dirty-property comparison when a stored value was null, for example a nullable TSARuleId or ContractNoticeUniqueIdentifier. A null stored value should simply count as "different" or "equal" as appropriate, and the check should not crash.

Right now the comparison loop over DirtyProperties calls GetPersistenceValue("...").Equals(currentEntity.X). If the persisted value is null, calling Equals on it throws before any comparison happens. TSARuleId is a Nullable<long>, so a null stored value is an ordinary case and not an edge. The same pattern runs through the other entity classes' equivalent checks, such as RecoveryType, Height, LogDate and the ContractDocumentRole flags. They all need the same fix, along with further entities that probably still need a look.

I'll switch to the static object.Equals(a, b). It returns true when both are null and false when only one is, and otherwise defers to a.Equals(b), so non-null behaviour stays identical. Adding a manual null guard per case would be noisier and easy to get wrong. A test should pin down four cases: persisted null with current null gives equal, persisted null with current set gives not equal, the reverse also gives not equal, and boxed longs with the same value still compare equal.